Gold-stealing monsters have no test coverage in the core test suite. A mod monster whose traits mark it as a gold thief should take exactly one gold from the hero when it lands a hit and show a floating number over itself. Without a test, a regression in either behaviour could ship unnoticed.

The suite already spawns mod monsters from a MonsterDef with helpers such as Spawn, Hit, Showing and Forget, and it cleans up in a finally block, as the echo test above does. What is missing is a test for the stealsGold trait in MonsterTraits. I want it to follow the same pattern: run "play", fetch the hero and its PlayerData, and reset health so the hit cannot kill the hero. I give the hero some gold first with OnGoldCollected(3), so there is gold to steal and the loss is not hidden by a zero floor. Then I spawn a thief based on EnemySkeleton.

The test should pin down two things. Before the hit, no "ModFloatNumber" is showing, so the later check means something. After Hit(hero, thief, 0.5f) succeeds, gold is exactly one lower than the value recorded before the hit, and the float number is showing. In the finally block I despawn the thief, reset the hero's health again, and forget the def, so later tests start clean. The production code probably needs no change; this is coverage only.